The serial device check has two faults. A saveEnvUBoot check whose read succeeds is still not counted as a success, so it keeps retrying. The flash-size parsing also always treats "Flash:" as found. A reply without that label is parsed at a fixed, meaningless offset. saveEnvUBoot should pass once its read succeeds, and flash size should be read only when the label is really there.

In the retry loop, the catch around the read rethrows each failure with a per-type error code, and saveEnvUBoot has no case there. That part is fine: a failed read simply moves on to the next attempt. The problem is the result switch after a successful read, which has no saveEnvUBoot case either. A good read therefore never reaches the "return true" group that sendHelpCmd, sendGenericCommand and sendProtectAllOff share. The fix is to put saveEnvUBoot in that group, since like those commands there is nothing in the reply to check beyond the absence of an exception. I also need to correct the comment above the catch: it currently says saveEnvUBoot has no case "here or below", and that will no longer be true.

The flash parse computes ind as IndexOf("Flash:") plus the label length plus one, and only then tests ind against -1. When the label is missing, IndexOf gives -1, so ind becomes 6 and the guard always passes. Substring(6, 2) then takes arbitrary characters, or throws if the reply is shorter than that. I will keep the raw IndexOf result for the -1 test and apply the label-length offset only inside the Substring call. Tests should cover two cases: a successful saveEnvUBoot read returns true, and a reply without "Flash:" no longer takes the size-parsing branch.